The red/blue graph config component should plug into the shared config base instead of standing alone as a plain MonoBehaviour. Its colour-combining loop should also stop deciding its edge by the left texture's width, so non-square textures produce the right pixels.

RH_Graph_Config derives directly from MonoBehaviour, so it cannot be handled through the common BaseConfig type. Switching its base to BaseConfig is the direct fix. I still need to check that BaseConfig derives from MonoBehaviour, so the component keeps working on its GameObject. I also need to check whether BaseConfig declares abstract or virtual members this class must now implement or override, and whether any name here clashes with a BaseConfig member.

Inside the loop that fills colorheblue, the guard that decides whether to shift red against blue compares j to uitexureleft.width minus num * 2. Every other index in that loop is built from the method's height, so tying one bound to the texture's width is inconsistent. It probably only works by chance when width and height match. I will use height here instead of reading the texture again. The same expression also guards the colorblue[index + num * 2] read, which makes this bound the one that matters. A test should use a non-square size and check that pixels within num * 2 of the edge take the fallback branch and that no read goes out of range.